In Gathering Winds, taking the Cierzo Defense Schematics from the town hall's study has no real payoff. Today the schematics-given step can only be reached by firing the event by hand, and Balira's map on the fortress table appears without the player ever delivering anything. The player should carry the schematics back to the fortress and hand them to Balira through her orders dialogue. She should comment on the north wall's drain, take the item, and close section 1 of the quest. Her map of Cierzo should then show on the table the next time the fortress is visited, not before.

Right now the test drives the quest by raising prirabex.vendavel.q2.schematicsgiven directly after the schematics are picked up. It then checks that Balira's map lies on her table at (-10.96, 22.49, -8.59). That skips the step that matters: the player returning to UNPC_BaliraWitch_Vendavel and giving her the item. So there is no check that the item ever leaves the inventory or that the event comes from a conversation. Balira's dialogue needs a branch under "About my orders" that offers the defense schematics when the player holds item -88210. Choosing it should say her line about the north wall's drain, remove the item, raise the schematicsgiven event and log that section 1 is done. The fortress setup should lay the map only once that event is set. Per the comment, that happens on the next visit to the fortress, not in the middle of the talk.

I'm checking this through the whole flow rather than a unit test on the dialogue. The risk is in the order of things. Before the hand-in, the inventory must still list "-88210 Cierzo Defense Schematics x1", and nothing about Balira's map may have been printed. After it, -88210 must be gone, the event must show x1, and the map line must appear after a fresh scene load.

To split the output at the hand-in I take the index of "> choose defense schematics". The before-and-after checks then can't pass by accident on text from the wrong phase. The existing checks stay as they are. Those are the key message, the map prop and the desk drawn, the roll-up line, the schematics event, and the map prop being drawn only once. The final scene reload is what should trigger the map. I still need to confirm that the dialogue's choice labels match "defense schematics" and "That is all" as substrings.